The custom watchlist form and the edit watchlist form each carry their own copy of the logic that resolves a typed "SYMBOL" or "SYMBOL@MARKET" to a ticker, asking the server when no list has it loaded yet. The two copies can drift apart. Both Add buttons should resolve symbols through one shared lookup so they always behave the same.

Today cmdAdd_Click in frmCustomeWatchlist trims the text and splits it on "@". It matches Master.MyTickers by SymbolAlias and, when a market is given, by MarketSymbol, ignoring case. On a miss it calls DataManager.GetTickersInfoFromServerBYSymbols. With a market it sends the trimmed text as typed. Without one it joins the alias with every market in Master.MyMarkets. Then it searches again. frmEditWatchlist's cmdAdd_Click has the same block, so I'm moving it into one Public Shared Async function on frmEditWatchlist, FindTicker. It takes the raw text and returns the ticker, or Nothing. Both handlers will await it. It is Shared so this form can call it without an instance, and it returns Nothing so each caller keeps its own "Symbol not found." message box.

The edit form also exits early on an empty alias. That check stays in its handler, not in the helper. So an empty alias in this form, with CurrentName set, still reaches the lookup as before. A test should pin that both forms resolve "ABC" and "abc@MKT" to the same ticker and both fetch from the server only on a miss.